Error dialogs across the CompanyInfoEditor screens are useless. When a database call or a list load fails, the box shows only a generic type name and never says what went wrong. Users and support need the actual failure reason in these dialogs to act on it.

Every catch block in this form passes ex.Data.ToString() to MessageBox.Show. Data is the exception's IDictionary of extra key/value pairs, and ToString on it just returns the collection's type name. So whatever failed, the user sees the same meaningless text under titles like "エラー" or "DBエラー". The fix is to show ex.Message, which holds the actual description. I could show ex.ToString() to get the stack trace too, but that is too noisy for an end-user dialog. Iterating Data is pointless because it is usually empty. The dialog titles stay as they are.

The same pattern runs through the other forms as well, including the SM職員, 削除 and 検索時 handlers. All of them need the same swap so the app behaves consistently. Control flow must not change. The setup failure still closes the screen, and a failed tab load still switches the tab with its lists keeping their old contents. A test can force a DB exception with a known message and check that this exact text reaches the dialog.